The comments on the EnabledChanged handlers that clear a control when it is disabled do not say clearly why they check that the whole form is still enabled. The intent should be plain to a future maintainer, so that nobody "simplifies" the guard and loses user input.

In checkBoxHasBiggerConn_EnabledChanged and checkBoxHasBiggerGap_EnabledChanged, a disabled checkbox is unchecked only when `!control.Enabled && Enabled`. The existing wording on the Conn handler, "not the whole form disabled while a message box is open", is a cramped parenthetical. It doesn't say who disables the form. The Gap handler has no comment at all, though it uses the same guard. Behaviour is fine. The problem is only that the reason for the `Enabled` check is easy to misread, and someone may remove it.

I'll split the Conn comment into two parts. First, what disabling does: it clears the option, and the CheckedChanged handler then resets the combo to index 0. Second, a separate sentence naming the exception: not when Mono disables the whole form while a message box is open. The Gap handler gets the same one-line note. The outlet temperature handlers in another file get matching wording, so all the guards read alike. The logic stays unchanged, so no new test is needed.